Backups fail in two situations. The first is when only input files or only output files have been added. The second is when the machine's culture writes dates with separators other than '/', such as dots under a German locale. In both cases CreaSauvegarde throws a "Sauvegarde" exception and no archive is produced. A backup should always produce both the in and out archives, with the same timestamp format on any locale. A partial backup or a non-French regional setting should not lose the user's data.

The class creates only the backup root when its parameters are set (MajParam, judging by the test). It leaves the in and out subfolders to AjoutZipIn and AjoutZipOut. CreaSauvegarde expects both subfolders, so a backup with only input files hits a missing out folder, and its catch turns that into a plain "Sauvegarde" exception. I will create both subfolders inside the root instead. Directory.CreateDirectory does nothing if the folder already exists, so calling it unconditionally is harmless. This is simpler than making CreaSauvegarde skip absent folders, and it keeps the two-archive result that callers count on. I should still check whether AjoutZipIn and AjoutZipOut become redundant here. The CreaSauvegarde comment that names a missing subfolder as a failure case also has to go.

The timestamp builder formats the date with ToString("d") and splits it on '/' and ':'. Under de-DE the short date uses dots, so the split returns one part and indexing sDate[1] fails. The order of day and month also changes with the culture. I will format explicitly as "dd/MM/yyyy" with the invariant culture, so the three parts and the fourteen-digit ddMMyyyyHHmmss result are fixed. A test should switch the thread culture to de-DE, add only an input file, call CreaSauvegarde, and assert that exactly two archives with the prefix appear. It should restore the culture afterwards.